Every scene test starts the same way: it reads the default Save.json from the build folder, patches some JSON, and writes the result into the user prefs. Some tests also call Lang.PickLanguage first and some do not. This repetition makes new tests noisy and easy to get wrong. Tests should be able to seed a new player's save in a single line.

Right now this achievements test builds the path with AppContext.BaseDirectory, Resources, DefaultSaveData and Save.json, reads the file, and calls Lang.PickLanguage. It then replaces the empty "achivements" object with stage 0, count 4 for id 2 and hands the result to PrefsManager.SetObj under PrefsTypes.User. The same steps sit in many other test classes, and they differ only in their Replace strings and whether Lang.PickLanguage runs. I plan to move this into the shared test base as a NewPlayersSave text and a UseSave call, so each test keeps just its own string Replace. Once that is done, the System, System.IO and SaveManagerNamespace usings are no longer needed here.

I still need to check that UseSave behaves the same in every test, including the ones that never picked a language. The open question is whether the base should call Lang.PickLanguage itself. The Replace patterns have to keep matching the default file exactly, "achivements" spelling included. If a pattern stops matching, the test quietly seeds an untouched save, so the assertions that depend on the seeded progress should still catch that.